This fragment file has a pile of `using` directives for namespaces it no longer references, such as adapters, dialog fragments, OCR, activities, Refactored, API and Plugin.CurrentActivity. They clutter the header, hide real dependencies and draw unused-import warnings. The directives that aren't needed should go, with behaviour left unchanged.

The fragment's header imports several project namespaces: SPAJMobile.Droid.Adapters.CustomAdapters, SPAJMobile.Droid.Fragments.DialogFragments, SPAJMobile.OCR, SPAJMobile.Droid.OCR, SPAJMobile.Droid.Activities, SPAJMobile.Droid.Refactored and SPAJMobile.API. It also imports Plugin.CurrentActivity. The compiler or IDE probably flags these as unused. Trimming them makes it clear which modules this fragment actually touches, and it matches the cleanup going on in the neighbouring fragments. I'm keeping the framework and library imports the file still leans on, such as the Android, Newtonsoft.Json, System.Net.Http and SPAJMobile.Utils ones.

The risk is a type that resolves only through one of these namespaces, like an extension method or a simple type name. Before removing each directive I'll confirm nothing in the body depends on it. I'll also check that no name becomes ambiguous once the namespace is gone. There's no runtime behaviour to test. The check is that the project builds cleanly with no new errors and that the fragment still opens and works as before.